The mqpar converter still compares and parses versions in the old Semver style: the implicit string-to-version comparison and the parse call without an explicit style. After the Semver library update this should build cleanly. The pre-1.6.2 attribute flattening must still trigger exactly as before.

Right now the converter reads the version from the root element with ReadVersionNumber. That method takes the first three numbers, joins them with dots and calls SemVersion.Parse(str). Then `v < "1.6.2"` decides whether the root and the msmsParamsArray children get flattened. That comparison relies on an implicit string conversion and an operator that the newer Semver API probably deprecates or drops. So I'll parse "1.6.2" explicitly and use ComparePrecedenceTo(...) < 0. That keeps the meaning "strictly older than 1.6.2". Precedence, not sort order, is the right notion, and build metadata never shows up here anyway.

For parsing I'll pass SemVersionStyles.Strict in both places, so the input rules are explicit. Strict probably rejects leading zeros and missing minor or patch parts. I still need to check that ReadVersionNumber always yields three clean numbers. If a file has only "1.5", the strict parse would probably throw where the lenient one used to accept it. Tests should pin down three cases: 1.6.1 gets flattened, 1.6.2 and 1.6.10 do not, and a four-part version truncates correctly.